The reveal animation copies pixel columns into the canvas from a background timer thread while the UI thread may be painting that same canvas. This can make the animation fail or draw garbled frames. Each tick should run on the UI thread of the hosting control or tool strip.

The animation uses a System.Timers.Timer, tmrAnimate. Its interval is Math.Max(1, 1000 / tempImage.Width), and it is started with no SynchronizingObject. So tmrAnimate_Elapsed runs on a thread-pool thread. Each tick it copies one pixel column into the canvas, and only the visible update is pushed through BeginInvoke. That means the canvas can be changed at the same moment the UI thread is painting it. I could wrap every canvas access in a lock, or swap to a Windows Forms timer. The smaller fix is to set SynchronizingObject before Start. It becomes _control when there is one, and otherwise the Owner of _tssb. The timer then marshals Elapsed onto the UI thread itself, and the handler can stay as it is.

If both _control and _tssb are null, the value stays null and ticks still run on the thread pool. The same happens if the item has no Owner yet. That case is probably worth checking. The summary comment on the handler needs to describe the new threading. A test should confirm that Elapsed runs on the UI thread when a control is given, with InvokeRequired false inside the handler.